Several test classes build their own scratch directories under the system temp path. They name them with a fresh GUID and wrap each test body in try/finally so the directory gets deleted. The device-identity tests in the page-bridge suite do this, and so does the directory-ensuring test in the window suite. The pattern is repeated, noisy, and easy to get wrong when a new test is added. I want these tests to get an isolated temporary folder that is created and cleaned up for them, so each test body only states what it checks.

Right now StoredIdIsReadAndLegacyFileRemoved and BadStoredIdIsRefused each build a directory name from Path.GetTempPath() plus "id-" and a GUID. Inside a try they write the stored id through WriteId and sometimes overwrite the file named by S(222) or add the one named by S(223). Then they assert, and the finally block calls Directory.Delete(directory, true). Half of each method is setup and teardown that has nothing to do with DeviceIdentity.LoadOrCreateId. EnsureDirectoryKeepsExistingOrMakesNew in the window tests has the same boilerplate with an "ensure-" prefix.

The window tests are also moving onto a shared TempFolderTests base that exposes Root and a Dir helper. So I'll have PageBridgeTests derive from it too, instead of keeping a local helper. A base class fits xUnit well: each test gets a new instance, so the constructor can make a unique root and Dispose can delete it. Every test then gets its own folder without any try/finally. I still need to confirm that TempFolderTests implements IDisposable and makes a unique Root per instance. Otherwise the theory cases of BadStoredIdIsRefused could collide on the same "id" subfolder.

With the base in place, the directory becomes Path.Combine(Root, "id") and the bodies lose their try/finally. I'm using Path.Combine rather than Dir because WriteId probably creates the directory itself. I should check that, because if it only writes a file into an existing folder, the test would need Dir("id") instead. The assertions stay the same. The legacy file S(223) must be gone after LoadOrCreateId returns the stored id. Every bad content case must still throw InvalidDataException: "garbage" bytes, empty bytes, a zero GUID, and a braced GUID.

Cleanup used to sit in finally, so it ran even when an assertion failed. Dispose gives the same guarantee. The one behaviour change is that a failed delete now surfaces from Dispose instead of from the test body, which is acceptable. The tests should still pin down exactly what they did before. One more thing to verify is that no temp folders are left behind once the suite finishes.